A device discovered over SSDP stays in the host drop-down after it stops announcing itself, as long as nothing else sends a notification. It should drop out of the list once it has been silent longer than the advertise time, so users are not offered hosts that are gone.

The receiver's thread blocks on the multicast socket and only calls DeleteOld when a packet arrives. Expiry therefore depends on traffic. If the last device goes quiet, nothing wakes the loop, the stale entry is never removed, and OnRemoved never fires. The cause is the blocking receive with no timeout. I'll set a ReceiveTimeout on the socket. I'll catch the resulting SocketException when its code is TimedOut or WouldBlock and call DeleteOld there. The filter also requires _ShouldStop to be false, so shutdown errors still reach the general handler. This seems simpler than a separate timer thread, because expiry stays on the same thread that adds devices.

In the page test I'll subscribe page.RemoveHost to ssdp.OnRemoved, as AddHost is subscribed to OnAdded. Waiting out the real minute is too slow. So after the existing assertions, I'll shorten the private _MaxAdvertise field by reflection and pump until host.Items is empty. That pins down that removal happens without any further announcement arriving.